On the address book, pulling down on the contacts or groups list does nothing, so the only way to see a contact or group added elsewhere (on another device, say) is to leave the screen and come back. Pulling either page should load both lists again and show the new entries. When the pages are only used to pick a contact or group, there is no address book of their own to reload, so pulling should stay off there.

The pager adapter inflates each page from ItemTemplateId, finds the MvxRecyclerView, gives it a vertical LinearLayoutManager and an AddressBookDefinitionAdapter for contacts (page 0) or groups. Nothing connects the page's swipe-refresh layout, SwipeRefresherView, to anything, so a pull has no effect. The address book view model needs a RefreshCommand that runs Load again, reloading contacts and groups together. In InstantiateItem I find the MvxSwipeRefreshLayout on each page and set its RefreshCommand from _viewModel. I wire it on every page rather than only page 0 because one reload refreshes both lists, and a data change already rebuilds both pages anyway.

The edge case is the picking use, where the adapter probably has no _viewModel. There I set the command to null through _viewModel?.RefreshCommand and set Enabled to _viewModel != null, so the gesture is turned off instead of showing a spinner that never ends. I note this in a comment and update the class summary. A test should log in, open the address book, add a contact "Bob" away from the device, pull SwipeRefresherView, and check that the screen then shows Bob and is no longer showing "(refreshing)".